When a Le Monde download or an S56 download (StartDownloadS56_2) fails with an exception, the failure is only written to the error log. The download's state is never set to an error, no error is reported to listeners, and nothing is saved. The UI is left looking as though the download is still pending. These failures should be marked as failed, reported, and persisted, the same way fetch failures already are.

StartDownloadLemonde and StartDownloadS56_2 each wrap their work in a try/catch, and each catch does only oErrorLog.Write. A comment in StartDownloadLemonde even points out that the fetch catch above it does more: it sets the error state and raises the error event. One failure path is a label with no "_" in it. Indexing arrLabel[1] then throws, and the method just ends with no download started and no error reported. Since m_DownloadState never moves to ErrorOccured, whatever observes the state or listens for DownloadErrorHandler gets no signal. The entry stays in its earlier state indefinitely.

I'll make both catches match the existing fetch catch. Each one will log, set m_DownloadState to enumDownloadState.ErrorOccured, call DownloadErrorHandler(this, ex), then SaveDetail() so the failed state is persisted. Reusing the same sequence keeps every error path behaving alike, so I'm not adding a new reporting mechanism. The comments that describe the catches as log-only will be updated. The note that StartDownloadS56_2 skips the ShouldContinue check remains true. A test should feed in a malformed label with no underscore and a forced exception in S56_2, then assert that the state becomes ErrorOccured, the error event fires once, and the detail is saved.